On Mono, after the simple input box is dismissed with OK or Cancel, the window that opened it (for example the About form) stays disabled and ignores the user. Dismissing the box should leave the calling windows usable, while the same dialog instance and its text can still be shown again.

Right now both OKbutton_Click and the Cancel handler call Me.Hide(). On .NET this ends a ShowDialog loop without trouble. Mono, though, leaves the other windows disabled when a dialog hides itself rather than being closed. The fix is to call Me.Close() instead. For a form shown with ShowDialog, Close only hides it and does not dispose it, so the instance and the InputText contents survive for reuse, as the old comment intended. I'll update that comment to say why Close is used.

This depends on every caller showing SimpleInput modally. If some caller uses a plain Show, Close would dispose the form, so I still need to check those call sites and any FormClosing handler. SimpleButton and ButtonClicked are set after the Close call, which should be fine because the instance is not disposed. A test should drive the box from About and then assert that About.Enabled is true once the box is answered.